The configuration module (010) has a heading in the test table of views and their view models, but no pages listed under it. Its system setting, alarm config, device update and electronic fence management pages, plus the fence dialog, should be covered. Those views are being reworked, and a broken link between a page and its view model should fail the test suite.

Each row in this test table names three things: a XAML file path, the full name of a view model type, and the assembly that should hold it. Rows under the 017 Controls heading are filled in. The "010: the configuration module's pages" comment has no rows under it, so nothing in the Config module is checked. That gap matters now. The fence management dialog is getting a NonShared creation policy, and a Config view is gaining a device tree in its left border. I will add rows to the existing data source instead of writing a separate test, because the test method probably already handles this triple shape. All five rows name "WELTEVIA.Config" as the assembly.

The three settings pages follow the usual WELTEVIA.Config.ViewModels naming, so those rows should be simple. The two fence rows are less clear. Their type names sit in the WELTEVIA.Config.Views namespace, and the names UCPlayersViewModel and UCVideoExportViewModel do not obviously match the pages. I still need to check that these are the types those views actually use, or the rows will fail for the wrong reason. The test should pin down that each listed page maps to a type that resolves in WELTEVIA.Config.